In the debugger's operation handling, more than one caller can wait on the same operation, but only one of them wakes when it finishes; the rest hang. After an operation completes, it also still appears to be the current one. Every waiter should be released, and the finished operation should no longer count as current.

Today WaitForOperation creates the operation's AsyncWaitHandle under syncRoot as an AutoReset EventWaitHandle. When the operation completes, the handle is Set under the same lock. An auto-reset event lets exactly one waiter through and then resets, so any second or later waiter on the same operation blocks forever. A late waiter that arrives after completion also blocks, because the single release has already been used up. Switching to ManualReset keeps the handle signalled once Set, which releases every waiter, present and future. Nothing seems to reset it afterward, and since each operation gets its own handle that should be fine, though I'd still like to confirm it.

The completion path also never clears `current`. I'll set it to null inside the same lock, right after signalling, so a waiter doesn't see a stale current operation. OperationDone is raised after the lock is released, and it still needs the operation's Name and Arguments, so I'll keep a local reference to the finished operation taken before it is cleared. A test should have two threads wait on one operation and check that both return. It should also check that current is null by the time OperationDone fires, and that the event carries the finished operation's data.